Two problems in the email code. First, when sending over MAPI fails (MAPI cannot initialise, or the message never gets sent), the call returns quietly, so callers think the mail went out. It should raise an error instead. Second, when attachments are loaded from the filesystem, a missing file or a null content ID can carry over values from an earlier row, which attaches the wrong data. Missing files should be skipped.

In the MAPI branch, everything depends on NetMAPI.Init() succeeding and on a long chain of nested steps before mm.Send() is reached. Any failure along the way, including Init() returning false, falls through to the end and the method returns normally, so callers get no signal. I'll track a local boolean that becomes true only right after mm.Send(). After the Init/Term block I throw a plain Exception, "Sending via MAPI failed", if it is still false. I throw after Term() so the cleanup still runs. Exceptions raised inside the try still propagate through the finally as they did before.

In the attachment loop, contentID and binaryData live outside the per-row scope. When the content-ID column is null, contentID is not reassigned, and when File.Exists is false, binaryData is not reassigned. Either way the previous attachment's values leak into the current one. I'll set contentID to null in the null branch and reset binaryData before the file check. When attachments come from the filesystem and no data was read, I skip the add entirely rather than adding an empty part. Tests should cover three cases: MAPI Init failing throws; two rows where the second has a null content ID and becomes a normal attachment; and a missing file is skipped, not given the earlier file's bytes.